The deprecations upgrade script writes each entry under meaningless member names, Item1 and Item2, instead of lastModified and isEnabled. The rest of the server reads these entries by name, so every deprecation flag is lost after the upgrade. The stored JSON needs the proper names.

Script0603AddLastEnabledAtToDeprecations reads the deprecations row as a name-to-bool dictionary. It projects each value into a value tuple named (lastModified, isEnabled). Those tuple element names exist only at compile time. At runtime the type is a plain ValueTuple, so Json.NET writes Item1 and Item2 when the dictionary is probably serialised back further down the script. I could fix this with a named record, but an anonymous type with lastModified and isEnabled properties is enough for a local projection, and Json.NET uses its property names directly.

Anonymous types are read-only. That matches what the tuple allowed through a dictionary indexer anyway. Still, I need to check how the later ScriptCSLegacyMode carry-over builds or replaces entries. Any new entry it creates must use the same property names, types and order, or the anonymous types won't unify and it won't compile. A test should insert a deprecations row and run the script. It should then parse the result and assert by name that lastModified is null and that isEnabled is true for one key and false for another.